Two geofence behaviours need to be covered by tests. First, a KML file with a Placemark that has no name, and whose polygon coordinates are written one tuple per line with western (negative) longitudes, should import as exactly one geofence. That geofence should have an empty name and the longitudes unchanged. Second, when editing a polygon on the map, dragging a vertex onto the opposite edge would collapse the shape. That drag should be undone, the vertex should go back, and later vertex drags should still work normally.

Both cases come from real inputs. KML exported by common tools often leaves out the Placemark name and puts each coordinate tuple on its own line. Western-hemisphere data starts with a minus sign. Any of these three traits could trip the reader. It might split tuples only on spaces, choke on the leading minus, or skip or reject a placemark without a name. I want one test that holds all three at once, so a partial fix does not pass. The test writes a small KML document to a temp file and runs KmlReader against a GeofenceStore, with a faked IGeofenceGroupRepository that returns no groups. It then asserts a single added geofence whose Name is the empty string and whose X values are -70.1, -70.0, -70.0, -70.1 in ring order, closing point included.

For the polygon editor, the risk is a vertex drag that turns the ring degenerate. With a triangle at screen points (300,500), (500,500) and (400,300), dragging the top vertex straight down to (400,500) puts it on the base. That leaves a polygon with no area, which the geofence geometry should not accept. The behaviour I want is a rollback: the vertex returns to (400,300) and the stored geometry is never left invalid. The editor then has to keep working. A second drag of the left vertex from (300,500) to (350,450) should apply normally. The ring's closing point has to follow that vertex too, since the first and last coordinates are the same point.

I drive the Dalrilin.GIS.Shapes.Polygon shape only through its MouseDown, MouseMove and MouseUp handlers. A click inside the triangle at (400,450) selects it before any drag. For the assertion I map the geofence's coordinates back to screen points with GeoToScreen and compare the whole ring. That checks the rejected drag, the accepted drag and the closing point all at once, and avoids comparing raw geographic doubles.

Whatever fixes the importer or the editor probably lives in the reader and shape code. That code still needs a look, to confirm where the tuple parsing and the validity check happen. These tests fix the expected outcome either way.